Several private identifiers in the ProfDpClass wrapper are misspelled: the initialization flag, the mutex-acquire helper, and the public constructor's second parameter name ("InitSting"). The spellings should be corrected throughout. This makes the code easier to search and read. The constructor parameter name is visible to callers who use named arguments, so fixing it also improves the public surface.

InitClass sets m_bInitialzing before starting the event thread and opening the master through DPInit. If DPInit fails, ThrowMProfDpException sees the flag and calls ExitClass, so the library and event thread are torn down before the exception propagates. Every library call and every event add/remove goes through AquireMutex. The comment above AquireMutex says it waits at most one second and then throws MDP_CALLED_TWICE. Both names are misspelled, and so is the constructor's InitSting parameter. The doc comment repeats the wrong flag name.

I am renaming rather than adding aliases, because all three names are private except the parameter. Every use has to change together: the field declaration, its writes in InitClass and its read in ThrowMProfDpException, the AcquireMutex definition and its calls in InitClass, the event accessors, DestroyClass and the dispatch code, and the constructor. Renaming the parameter could break callers that pass InitSting: by name, so those probably need a check. The change does not alter behaviour. A build plus the existing failure-on-init path is enough to confirm that.